The WORMapper tests take over the product's "Base" database key for their own test schema. This collides with the tests of the parts that own "Base", such as CribMaster data. The tests should run under a key of their own and leave the product's keys free.

Right now the Vendor and Item test classes set _databaseKey to the literal "Base". The Vendor class declares its item referential-integrity rule through IMPLEMENT_RELATEDTABLEEX("ITEM", ...), which names the table as a string. The test database setup gives its key to the tests through a constant, so these classes should use that constant instead of repeating "Base". The string-based rule probably resolves the table through the key it is bound to. Switching to AddRefIntRule(typeof(Item), ...) ties the rule to the mapped type, so it follows whatever key Item is registered under.

Other pieces need to follow. The SQL helpers, the transaction calls and the reset attribute all have to pass the new key explicitly. "Base" still has to exist because the framework reads the server time through it. The integrity rules load once and reset only for "Base", so the resetter has to trigger that reset itself. Tests should confirm that Vendor and Item report the new key, and that a required-vendor violation is still caught.